When the pending-operations (drafts) list is open in the data-entry form, the only way to see those drafts is in the grid. Users need to preview, print and export that list as a report, just as they can for predefined operations. The options should appear only while the pending list is open, so drafts can be reviewed on paper or shared.

Opening the pending list now fills DsInca through omplirDsOpesInca(""), relabels BtPendents to "Tancar &Pendents" and makes it 56 high. Nothing lets the user get that data into a report. ImpVisorOpPendents already wraps the ImpOpMajorPendents report over a data set's lines for SeleccioOperacioPredefinides. Reusing it with DsInca and the same connection is cheaper than building a second report. I'm assuming the constructor's third argument (1) selects the drafts lines, and that still needs a check. I'll also update the class's summary so it names this second caller.

I'll show the preview, print and export buttons when the pending view opens. tancarVisorPendents should hide them again, and it needs a look to confirm it does. Preview builds the viewer and shows it. Print goes through PrintDialog and, on OK, sets the printer name and prints with the dialog's copies, collate and page range. If the user cancels, nothing prints. Export calls the viewer's ExportReport directly, without showing the form. A test should open the pending view and check that the three buttons are visible. It should check that the previewed report's data holds the DsInca drafts, and that closing the pending view hides the buttons again.